When an order is sent to PWS, its "data_prevista" field carries the order date ("data") instead of the expected date. PWS therefore gets a wrong forecast date for every order. The expected date the record already holds should go in that field.

Where the record is assembled field by field into sa, "data" and "data_prevista" are both formatted from Tab.data with formatoDataDBPWS. The second one is almost certainly a copy-paste slip. The record type has a data_prevista member, so the value exists; it just never reaches the output. The fix is to format Tab.data_prevista with the same formatoDataDBPWS, which keeps the output format identical to "data". I considered some fallback logic, but it isn't justified here.

One edge case: if data_prevista is often unset, which probably means it holds a default DateTime, PWS will now get that default where it used to get the order date. I need to check how data_prevista is filled from the source before relying on it. A test should build a record with different data and data_prevista and confirm each field carries its own formatted value.